Several comments in the drawing sample and in the ActiveX wrapper read as if they describe an excerpt rather than the project itself, with phrases like "every caller shown", "the only way shown here" or "by anything shown here". They leave a reader unsure whether the statements really hold. The plane-matching loop also spells pi out as a long numeric literal four times, and the wire-colour setup in the load handler carries a cast that looks unneeded. The comments should state plainly what they mean, and this code should read cleanly, with no change in behaviour.

The wrapper and sample comments qualify their claims with "shown". The isv note says "Every caller shown passes false". The export and block-buffer notes say their Clear methods are "the only way shown" to empty those sets. The ocx note calls the GetOcx cast "the only place in the shown code" that sets it. These phrases suggest the author could only see part of the code. In the project as a whole they just add doubt. I'll reword each one as a plain statement: callers pass false, ClearExportID and ClearBlockBuffer are the only way to empty their sets, the cast is the only place that sets ocx. Before I drop a qualifier I still need to check the claim holds, for example by searching for callers of the prism helper that pass isv as true. In GetDiffuseOfMaterial the point is that nothing promises what the out values hold on false, and I'll keep that meaning.

In the plane lookup loop each branch turns the VectorAngle result into degrees with the literal 3.141592653589793. That is the same double as Math.PI, so using the named constant keeps every comparison the same: less than 90, greater than 90, and the within 0.001 of 90 check for type -4. It also removes a chance of a typo in one copy. I'm leaving the degree conversion inline. A helper would be tidier, but this is meant to be a small cleanup, not a restructure.

In the load handler the result of RGBToIndex is cast to int before it goes to SetWireOfShape. That cast is probably redundant because the wrapper likely returns int already. I have to confirm the declared return type in the wrapper. If it is wider or is an object, dropping the cast would not compile, and then I would keep it.

Nothing here should change runtime behaviour. The project should still build, and a quick check should show the model builds at load and the same planes are picked for a given direction. That second check matters most near the 90 degree boundary and for planes of type -1 and -4.